Three problems in the supplier quote detail list (A0_ChiTietBaoGiaNhaCungCap) lead to wrong deletes and wrong rows.

First, deleting one detail line removes every line for the same quote and item, including lines for other business partners, while only one cached row is marked deleted. The database and the in-memory list then disagree, and data is lost.

Second, the delete overload that takes the caller's command closes the caller's connection even when the caller opened it. The command can't be reused afterwards.

Third, on a filtered list the indexer returns rows from the unfiltered table.

The wanted outcome: deletes touch only the intended line, the caller's open connection stays open, and indexing follows the filtered view.

The instance delete opens its own connection. It then runs a DELETE keyed on BaoGiaID and VatTuHangHoaID, so every line for that quote/item pair goes whatever its business partner. Afterwards it marks only the one cached DataRow deleted. Keying on the row's ID fixes this. The overload that takes a SqlCommand already deletes by ID, so both paths will agree. I'm not narrowing by adding the partner column to the WHERE. The ID is the row's identity, and matching on it is what makes the database delete line up with the single cached row being marked deleted.

DeleteFromDB(SqlCommand) calls cmd.Connection.Close() unconditionally in finally. Whether that method ever opens the connection itself still needs a look. I'll capture cmd.Connection.State before the try and close in finally only if that captured state was not Open. A caller running several commands on one connection, perhaps inside a transaction, keeps it open. A connection that wasn't open to begin with is closed as before. I'll update the summary comment to say the caller's open connection is left open. It needs ConnectionState, so I should check that System.Data is imported.

The indexer checks index against Count and then reads DataTable.Rows[index]. The comment says Count may come from the view. If so, on a filtered list the bounds come from the view while the row comes from the full table, which returns the wrong row. I'll bound by DataView.Count and return DataView[index].Row. Out of range still gives null rather than throwing.

Tests should pin down four things. Two lines with the same quote and item but different partners: deleting one leaves the other. An open connection stays Open after DeleteFromDB(cmd), and a closed one ends Closed. A filtered list returns view rows by index, and null at DataView.Count.